The static setting read from the data store under key 3 is exposed only as a generic "cached value" through GetCachedValue, SetCachedValue and LoadCachedValue. Its real meaning is the folder where backups are written and where the open dialog for Outlook data file zip backups starts. The vague name makes the main form's backup and restore code hard to follow. A reader cannot tell what the value holds without tracing its uses. The accessors and the loader should be named for what the value is, with no change in behaviour.

Right now the startup class keeps a private static string, cachedValue. LoadCachedValue fills it by building a query from lookup strings 656, 674 and 694 plus the key 3. It runs the query through clsDataStore.Access.GetSingleValue and turns a DBNull result into an empty string. In frmMain the value serves as the InitialDirectory of the zip open dialog. It is also the CompanyFolderPath that is checked with Directory.Exists before BackupAll runs. When a new folder is picked, frmMain stores it in the database and then writes it back through SetCachedValue. So the value is clearly the backup folder. Only the name hides that.

I want a pure rename: the field becomes backupFolder, the accessors become GetBackupFolder and SetBackupFolder, and the loader becomes LoadBackupFolder. I keep the separate getter and setter pair and do not turn it into a property like Currency. That keeps every call site a simple name swap and adds no new behaviour. The query text, the key 3, the DBNull handling and the catch block all stay the same. The doc comments and the remarks in LoadCurrency that mention the old loader name need updating too, so they still point at a real method.

The frmMain call sites in the open dialog and the backup path must switch to the new names. Whatever calls LoadCachedValue at startup probably needs the same rename, so I should search the whole project for the old identifiers. A test should confirm that a stored DBNull still loads as an empty string. It should also check that a folder set after the backup prompt is returned by GetBackupFolder.